The live course package collections (the all-nodes dictionary and the key-path, quiz and key-word node lists) start as null and are set back to null on reset. Code that reads them before a course package has loaded, or after a reset, can hit a null reference. This can break live course flows such as quiz handling and event upload. These collections should always be usable, and simply be empty when no course data is present.

Right now liveCourseAllNodesDic, liveCourseKeyPathNodes, liveCourseAllQuizNodes and liveCourseAllKeyNodes are auto-properties with private setters and no initializer, so they are null until a course package is parsed. The reset path, next to clearing liveCourseDataVersion to an empty string, sets all four back to null. Any reader that iterates or looks them up without a null check fails in the window before loading or after leaving the course. Related static fields in the proxy, sceneSourceType and the quiz source-type dictionary, are also being given real values, which points to the same class of uninitialized-state bug.

I could add null guards at every call site, but there are probably several readers and more will come, so it is cleaner to make the invariant "never null" hold at the source. I'll initialize each property to an empty collection and have reset assign fresh empty instances instead of null. That means "no data" is now shown by emptiness, not null. I still need to look at existing readers for `== null` checks used to mean "not loaded". Those checks would now silently pass, and may need to test Count instead. A test should confirm that all four collections are non-null and empty on construction and after reset, and that lookups and iteration on them do not throw.